The DDPO V001 validation files begin with a long block of using directives. It imports Quataza.Validations.Common.Atts and aliases fifteen lower-case names, such as positiveNumberAttribute and ibanAttribute, to the same Atts.Attribute type. V004 files import the same namespace. This clutter should go, leaving each file with only the imports it needs and the same validation behaviour.

Right now this file imports Quataza.Validations.Common.Atts. It also declares aliases like positiveNumberAttribute, fkemsoAttribute, mSoftDateOnlyAttribute and numberFieldGroupAttribute, and every one of them resolves to the single type Quataza.Validations.Common.Atts.Attribute. Mapping them all to one type means they carry no distinct meaning; at best they let lowercase attribute-style names compile. My plan is to drop the Atts import and every alias, here and in the sibling V001 file that has the identical block. In the V004 validation files I drop just the Atts import.

The risk is that some code in these files still uses one of the aliases as an attribute, like [ibanAttribute] or [logical], or refers to a type from the Atts namespace directly. If so, removing the directives breaks the build. Before deleting, I need to search each affected file, and the further files changing alongside, for those names. I'd rather remove unused imports than keep them as a safety net, because the aliases hide what is actually referenced. No runtime behaviour should change. The check is that the solution still builds and the existing validation tests for V001 and V004 give the same results.